The dialog-styling code that tints the title divider red uses misspelled, numbered local names such as `divierId3`, `divider3` and `builder1`. This makes the code harder to read and search. Rename these locals to clear, correctly spelled names without changing behaviour.

In the referral activity's click handler, after `alert.Show()`, the code looks up the `android:id/titleDivider` identifier and stores it in `divierId3`. It then finds the view as `divider3` and, when that view is non-null, sets its background to the red resource colour. The same pattern with the same misspelling is in the `SetRedLineDialog` and `SetRedLineAlertDialog` helpers, and the exit alert builds its dialog through `builder1`. The numbered suffixes look left over from copying and carry no meaning here, since each scope has only one divider and one builder.

I'm renaming these to `dividerId`, `divider` and `builder`, and leaving the logic alone, so the null check and the colour lookup stay the same. The catch is collisions. In the switch-case I need to confirm that no other case declares `divider` or `dividerId` in the same switch scope, because C# would reject a duplicate. There is no behaviour to test, and a clean build confirms the rename.